Type 8 boards open the wrong detail view. Whether you open the form for a type 8 board directly or click it in the card grid, you get the OEO view, when type 8 is an AWG board. Clicking a type 15 (splitter) card in the grid does nothing, even though opening that board directly works. Refreshing the card grid also does not reliably dispose every old card control. Both entry points should open the AWG view for type 8 and the splitter view for type 15, and a refresh should dispose all previous cards.

The form picks a detail view from the board type in two places: the constructor, which looks up the model for _BoardID, and ClickBoard, which reads BoardType from the dataset row. Both send type 8 to OpenOEO, the same as type 4. OpenAWG exists, but no switch calls it; its own summary says so. ClickBoard also has no case for type 15, so a splitter card does nothing when clicked, while the constructor opens Open分光器 for it. The two mappings were meant to match and have drifted.

The fix for the views is to change the mapping, not the view methods. Type 8 goes to OpenAWG in both switches, and ClickBoard gets a type 15 case that calls Open分光器, placed in order before 16. OpenOEO keeps type 4 only. I considered routing one switch through the other to stop the drift, but the constructor works from the model's BoardType and ClickBoard works from a row index. A merged helper would be a larger change than this needs, so I keep the two switches and make them identical. The doc comments on OpenAWG, OpenOEO and Open分光器, and the remarks in both switches, describe the old behaviour and need rewriting. That means dropping "types 4 and 8 share the OEO view" and "no case for type 15".

The card refresh disposes each control inside a foreach over tableLayoutPanel1.Controls. Disposing a child probably removes it from its parent's collection. That changes the collection while it is being enumerated, so some cards are likely skipped and never disposed, or the loop may throw. Walking the collection by index from Count - 1 down to 0 avoids this. Removing the last element never shifts the ones still to be visited. The Clear that follows stays as a backstop.

The constructor also carries a comment saying the OnUpdateBoard handler on MainForm.Servers is never removed. I am rewriting it to say the handler is removed in Dispose. I still need to check that the form's Dispose actually unsubscribes InvokInitBoard, so the comment is true and closed forms stop receiving updates.

Tests should pin down that type 8 opens the AWG view from the constructor and from ClickBoard. Type 4 should still open OEO. Type 15 should open the splitter view from both paths. Types with no case should still leave the panel empty. For the refresh, a grid with several cards should end up with every old control disposed and the panel empty before the new cards are added. An odd count is worth including, since a skipping enumerator usually shows up there.